The grid layout for the Hà Nội D02-TS worker list still looks up the logged-in unit through the old globals. It checks Config595.Ma_DonVi against DIEU_KIEN.HA_NOI to decide whether the ID-issuing-province column gets its province list. It also takes the department list from SessionInfo.User.Donvi_Id. Other screens now read the unit and its area from the shared current-context information, so this form can disagree with them about which unit is active and whether it is in Hà Nội. It should use that same source.

Today the InitializeLayout handler sets value lists on the first band. The PA list is always set. MaTinh_CMND gets the province list only when Config595.Ma_DonVi equals DIEU_KIEN.HA_NOI, and otherwise the Loai column gets its list. MaPhongBan is filled from InsPhongBan595Service.LayDanhSachPhongBan using SessionInfo.User.Donvi_Id. Both the Hà Nội test and the unit id come from the older configuration and session objects. Elsewhere in the project, code such as the worker list loader already reads CurrentContext.ThongTinChung (IdDonVi, MaDonVi), so this form is out of step.

I'll switch the Hà Nội condition to CurrentContext.ThongTinChung.DiaBanHN. The unit code does not need comparing against a constant, because the context already states the area. I'll pass CurrentContext.ThongTinChung.IdDonVi to LayDanhSachPhongBan. After that the DbContext, nsPhongBan595, QTHT and FX.Dtos usings are no longer referenced here, so I can drop them. I need to confirm IdDonVi has the type LayDanhSachPhongBan expects and holds the same kind of id that Donvi_Id held. If it doesn't, the department list would come back empty without any error.

One edge case: the layout can be built before the context is filled in. ThongTinChung could then be null, and reading DiaBanHN would throw, or DiaBanHN could be false for a Hà Nội unit, and the grid would show the Loai list in place of the province list. A test should open the grid for a Hà Nội unit and check that MaTinh_CMND has the province value list. For a non-Hà Nội unit it should check that Loai has its list. It should also check that MaPhongBan lists the departments of the context's unit.